When segments are grouped into connected runs, a segment with a connection warning or error can get merged into the wrong group. A warning segment joins a preceding error segment. Healthy segments join a preceding warning or error segment. Groups should hold only segments of the same connection status, so each run reports a consistent state.

The loop walks readingSegments and builds connectedSegments, comparing each segment with the first entry of the current group. Today, a started segment with ConnectionWarning checks only whether that first entry IsStarted. If so, it clears the group and then always adds itself. That means a run of consecutive warnings never accumulates, since each clear restarts the group. If the first entry is not started, the warning segment is still appended to it. The success branch also checks only IsStarted on the first entry, so healthy segments get appended after error or warning heads.

I'll tighten the comparisons against the group head instead of restructuring the loop. For a warning segment, I join the current group only when the head is started and has no ConnectionError. I clear first unless the head is itself a warning, so consecutive warnings stay together. For a success segment, the head must be started with neither ConnectionError nor ConnectionWarning. If the warning check on the head fails, the warning segment still hits the continue and is added to no group; a segment matching neither branch falls through to whatever handling follows, which I still need to check. Tests should cover warning after warning (grouped), warning after success (new group), warning after error, and success after a warning or error head.